A session token keeps working after it should have expired. Looking one up by token and apikey ignores its age, and a stale session passed to validateAPISession is renewed instead of replaced. Sessions should end a day after sign-in, and the next sign-in should issue a fresh token.

Today GetApiSess(token, apikey, ms) filters only on type_of, apikey and token, so an old row is still found. SetApiSess stores timesess as now plus the expiration, so timesess means expiry time. The client-based lookup treats it differently, and the test that backdates timesess by three days gets null from one overload but a session from the other. validateAPISession also finds the row without checking age, then pushes timesess forward, which brings the expired session back. I will make timesess mean "started at". Both set paths store DateTime.Now. Both token lookups add timesess >= now minus the expiration, the same cutoff style already computed as apiexp and sesexp. The new-session branch in validateAPISession also needs type_of set, or a later typed lookup will miss it.

The unit test should pin down three things. A backdated session is null through the token overload as well. validateAPISession on an expired session returns a different token. That new token resolves back to the same client id. An end-to-end test should backdate the row by 25 hours, expect 401, then expect a new token on sign-in that returns 200.